In PVP mode, the second player's character spawns using the first player's character prefab rotation instead of its own. When the two players pick characters whose prefabs face different directions, player 2 appears wrongly oriented. Player 2 should spawn with the rotation of the character they selected.

GameManager spawns player2 in two places: in the PVP match start (with SetInit(false, PlayerTeam.PlayerTeam2)) and in the PVP branch of a later setup path (with SetInit(true, PlayerTeam.PlayerTeam2)). Both calls instantiate characterList[selectCharacterIndex2] at playerSpawnPosition[1], but take the rotation from characterList[selectCharacterIndex].transform.rotation. That is player 1's prefab. It is almost certainly a copy-paste slip from the player line just above. The bug is invisible when both players pick the same character, or when all prefabs share a rotation, which is probably why it went unnoticed.

The fix is to use selectCharacterIndex2 for the rotation in both spots, so each spawn takes position, prefab and rotation from its own selection. I'll fix both call sites together so the two spawn paths stay consistent. A test or manual check should pick two characters whose prefabs have different rotations and confirm that player2's rotation matches its own prefab in both spawn paths.